When a supplier is exported to Fortnox v3, the supplier's own number is also sent as its organisation number. A supplier queued with number 2001 and organisation number 556677-8899 reaches Fortnox with 2001 in both fields, and its real organisation number is lost. The export should send the supplier number as SupplierNumber and the queued organisation number as OrganisationNumber. This matters because the organisation number identifies the company legally and is used on invoices and in reporting. The dispatcher tests should cover a supplier export and check the body that is actually sent.

The supplier export in MelroroFortnox3 reads str_number from the queued str_data and uses it as the supplier number. It then reads the same str_number again for newSupplier.OrganisationNumber. The comment there says outright that str_number fills both fields. The queued data has its own str_organisation_number element, so the second read is simply taking the wrong element. The fix on that side is to read OrganisationNumber from str_organisation_number, and to update the comment to match.

The test side needs more thought. RunFortnox3 runs the dispatcher against a local listener on port 18017 and returns only the path and query of each request. That is enough for the existing import tests, which check lastmodified or /3/customers/501. It cannot show what was posted. To check the supplier body, the helper has to return the whole served record. That record is a tuple of PathAndQuery, Headers (a NameValueCollection) and Body, which is what Serve already gives back. I prefer returning that over adding a second helper that returns only bodies, because one runner keeps every Fortnox v3 test consistent. The other callers then just read .PathAndQuery where they used the string: the article import test's served.Single(), and the customer import test's served.Last().

In the export test I add an external_sync row with int_objecttype 4 and task 0. It carries str_number 2001, str_name Grossist AB and str_organisation_number 556677-8899. I leave out int_writebackid because there is nothing to write back. I insert the row before the two-second sleep, so the cached company list still picks it up. The listener then needs a fourth answer, a Supplier document with SupplierNumber 2001.

The ordering assertion becomes customers, pricelists, invoices, suppliers. That ordering probably reflects how the export loop walks the object types, with the supplier after the invoice. If the order ever changes the assertion will fail clearly, and that is acceptable here. I index served(3) for the body, which depends on the same ordering.

The body is XML, since supplierConnector sets RequestXml to True, so XElement.Parse can read it. I compare SupplierNumber and OrganisationNumber together as one pair. A regression to the old read would then show 2001 where 556677-8899 belongs. The numbers are chosen to be different on purpose, so the bug cannot pass the test by coincidence. The remaining checks on the customer row's time_completed and the preinvoice's int_documentno stay as they are.

One edge case: a supplier with no str_organisation_number. nodeContent falls back to an empty string, so OrganisationNumber goes out empty instead of carrying the supplier number. That is the honest value. Whether Fortnox accepts an empty organisation number probably needs a look, but it is not covered here. The headers in the returned record are unused for now, but they are available if a test later needs to assert on the secret or token.